The stamping endpoint of the web API no longer fits the data-access and business-logic layer it calls. The search helpers for employees, orders, work steps and cost centres now take fewer, differently named parameters, the stamp call names its geodata argument differently, and the constants are now a static class instead of a namespace. Until the endpoint is brought in line, the web project does not build. The endpoint should go on finding the employee by personnel number and the order, work step and cost centre by number, then record the stamp with the same behaviour as before.

At present the endpoint opens a database for writing with TSZDBFunktionen.NeueDBZumÄndern. It looks up the employee through Common.Daten.TSZDBEx.SucheMitarbeiter and passes a long list of named nulls (pMitarbeiterID, pOrgEinheitenID, pOptionalGruppenID, pAusweisnummer, pVorname, pZugewiesen, pNachname), with only pPersonalNr actually set. The order, work step and cost-centre lookups do the same. They pass pFilterProjekte, pAuftragsID, pSelectteOrgEinheitenListe, pFilterArbeitsschritte, pKostenstellenID, pZugeordnet and pSuchText as null, and give their number under pAuftragsnummer, pArbeitsschrittNr or pNummer. The cost-centre lookup also sets pMitUnterkostenstellen to true. Then BcZeiteinträge.Stempeln is called with pFallsLesefehlerDannFolgendeGeodaten: null.

The lower layer has been tidied up. The related controllers now call SucheMitarbeiter(pPersNr: …), SucheKostenstellen(pNummer: …) and SucheBuchungen with p-prefixed names. The import of the Konstanten namespace has become a static import there too. Every named argument here that no longer exists breaks the build. Most of the old arguments were null in any case, so the natural fix is to pass only what matters. That means pPersNr for the employee and pNummer for the order, work step and cost centre, with everything else left at its default. The controllers next to this one probably already use this pattern, so I follow it instead of keeping long lists of nulls or adding overloads that restore the old signatures.

The geodata argument goes the same way. Stempeln now names it pGeodaten, and I still pass null, because the web client supplies no position here. The call stays positional up to that point, and the comment is still passed afterwards. The Konstanten import becomes `using static`, so the constant members resolve without qualification. I should check that no name in this file now clashes with a member of that static class.

The edge cases are in the defaults I now rely on. The old cost-centre search asked for sub-cost-centres explicitly with pMitUnterkostenstellen: true. I need to confirm that the reworked SucheKostenstellen still finds a sub-cost-centre by number when only pNummer is given, otherwise such stamps would start failing. Likewise, the order and work-step searches must not apply an org-unit or "assigned only" filter by default that the old null arguments skipped. SucheZuParameter still decides how an empty or unknown number is handled, and the "Mitarbeiter … existiert nicht!" exception for an unknown personnel number stays as it is.

A test should post a stamp with a known personnel number and valid order, work-step and cost-centre numbers, including a sub-cost-centre, and check that an entry is created with those references and "Webclient" as the source. A second case should use an unknown personnel number and expect the existing error message. A third should give an unknown order number and expect the SucheZuParameter error for "AuftragNr". Building the whole web project also confirms that the other controllers using these search helpers have been moved over consistently.